The date getters on game mail build an empty DateTime, then overwrite it right away with the parsed value before returning it. The throwaway value and the comment referring to it are noise and suggest a fallback that never happens. The getters should read as plain parse-and-return, with behaviour unchanged, matching the other date getters.

In HSPGameMail, both the sent-date and received-date getters fetch a string from the native side via Util.GetSystemString. Each then declares dateObject as a new DateTime, assigns it the result of DateTime.ParseExact with "yyyyMMddHHmmss" and the invariant culture, and returns it. The default DateTime is never read, so it is dead. The received-date comment even says the empty value "is always replaced", which admits the line does nothing. Someone reading it may still think a malformed string falls back to a default date. It does not: ParseExact throws FormatException, and that exception escapes either way. I will return the ParseExact result directly and cut that sentence from the comment. I will not wrap it in TryParseExact with a default, because that would change what callers see on bad input.

The same pattern appears in HSPMessage, HSPProfile and HSPDetailedProfile. I am cleaning those up in the same way so the getters stay consistent. In HSPDetailedProfile, the non-device branch that returns new DateTime() stays as it is. Behaviour should not change. A test should pin that a 14-digit string parses to the expected date and that an empty string still throws FormatException.